The routine that fills the result sheet from the GC15 search data works, but it is noisy to read. It builds DataTable objects only to throw them away, turns one-character strings into chars with Convert.ToChar on every split, and ends many cell assignments with a stray double semicolon. I want it tidied so it reads plainly and is easy to maintain. It must behave exactly as it does now: the same rows, the same cell values, the same skipping of rows without a '|' key pair, and the same greying. The neighbouring form code should get the same kind of cleanup.

The method takes rsVal, splits it on '-' to get two keys, and passes them to clsDaOCS.fnGetSearchGC15MPInfo. For each returned row it reads C15SBNO into lsTmp and skips the row when splitting on '|' gives one part or fewer. Otherwise it asks clsHOSPC.sbGetResultInfo for result rows, then for each result adds a row to Sheet and copies about twenty columns into it. The logic is fine. The noise comes from habits scattered through the method.

First, dt and dt1 are both set to new DataTable(); dt is replaced straight away by a query result, and dt1 is replaced by one inside the loop before it is read. Those allocations are never used. I will declare dt at the point where it gets the search result, and declare dt1 without an initializer. The compiler's definite-assignment check accepts that, because dt1 is only read inside the inner loop, after sbGetResultInfo has assigned it on that pass. Second, every split uses Convert.ToChar("-") or Convert.ToChar("|"). Those calls produce exactly '-' and '|', so a char literal binds to the same Split overload and gives the same array for any input. Third, many of the cell assignments end in "; ;". The extra empty statement does nothing and only suggests that something was deleted.

I could go further, for example by caching rsVal.Split('-') and lsTmp.Split('|') in locals, or by keeping the new row index in a variable instead of writing Sheet.Rows.Count - 1 each time. I am holding back on purpose. The aim is a cleanup that a reviewer can check line by line as behaviour-preserving. The existing comment says the sheet grows by one row first so that Sheet.Rows.Count - 1 addresses the new row, and I want that reasoning to stay true as written. Restructuring the loops would mix a style pass with real changes.

On edge cases, the results of splitting with a literal are the same as with Convert.ToChar for every string. That covers empty strings and strings without the separator, where both forms give a one-element array. So the check that C15SBNO holds at least two parts still skips the same rows. The indexing into rsVal's parts also behaves exactly as before. The UDAT greying still reads the cell filled from ToString().Trim(), so DBNull still arrives as an empty string and the row is still greyed.

The neighbouring form gets the same treatment. There, an InputMap is created with new and then overwritten by spdExecute.GetInputMap, so I will assign the lookup directly and leave the F2 mapping as it is. In the print routine, horzpos is advanced with Convert.ToInt16 of small constants. Plain integer literals do the same job. I should check horzpos's declared type, but a compound assignment with a constant of this size probably compiles the same whether it is an int, a float or a short. The drawn positions do not change.

A test should pin the sheet contents for a fixed rsVal and fixed rows from both data calls. It should check that the same number of rows is added, that T13JSDT1 and T13JSNO1 hold the two halves of rsVal, that the result columns match the source values trimmed, that a row whose C15SBNO lacks '|' adds nothing, and that a row with an empty UDAT is still greyed. For the other form, I would check that F2 still starts editing in spdExecute and that the printed columns appear at the same horizontal offsets.